The page-switching code in the SMART Info and Health handlers is full of bare numbers, and so are the other page handlers. Menu highlight indices like 1 and 7, tab indices, and global_var.Page values are all literals, and Page is sometimes set from a literal and sometimes from a named page constant. The goal is to tie these values to named pages so the meaning is clear and stays consistent. Behaviour should not change.

In the SMART Info handler, the menu loop highlights the button when menu_index == 1. It then sets tabControl1.SelectedIndex and global_var.Page to the literal 1. The Health handler highlights at index 7 and sets the tab to 7, but it already assigns COMMANDPAGE.PAGE_SMARTNOTICE to global_var.Page. That mix of literals and named constants makes it easy for the menu, the tab and the page id to drift apart. I'll compare the menu index against (int)Page.SI and (int)Page.Health. I'll set both the tab index and global_var.Page from COMMANDPAGE.PAGE_SMARTINFO and COMMANDPAGE.PAGE_SMARTNOTICE.

Behaviour has to stay the same, so I still need to confirm a few values. Page.SI must equal 1 and Page.Health must equal 7. PAGE_SMARTINFO must be 1 and PAGE_SMARTNOTICE must be 7, and they must assign to SelectedIndex without a cast. The same cleanup applies to the Trim, PT/FU, SE, DI and SC handlers, which also tidy WM_CLOSE and the status codes. A quick check should confirm that clicking each menu still highlights the same button and opens the same tab as before.